When a receipt's warehouse ID is not purely numeric, the shelf lookup for the target warehouse fails or returns nothing, so shelves can't be picked. Also, the document-check flow doesn't reliably record a failed or declined validation: a blocking error or a "No" answer should leave the document marked as not checked.

The shelf combobox is filled through request.FillMobileCombobox with a where clause that puts receiptDetails.invoice.WarehouseID straight after Warid= without quotes. That works only if the value is numeric. Warehouse codes that are strings probably produce a broken query or no rows. Wrapping the value in single quotes fixes the common case. A value containing a quote would still break the query, and I'm not changing how this helper builds SQL here.

In the validation block, the forbid branch shows an error but never touches isChecked. The warning branch sets it to true only on Yes. So whatever isChecked held before this block survives a hard failure or a "No". I'll set isChecked = false when forbid is true, and assign the Yes/No result directly in the warning branch. That makes both outcomes explicit, which an if that only ever sets true can't do. The case where there's no message and no forbid is left untouched. Tests should cover a forbidden document, a declined warning and an accepted warning, plus a shelf lookup with a non-numeric warehouse ID.